The message board detail form no longer builds against the current data-access layer. The select, reader and clear-record helpers now take their result argument by reference rather than as an output, and the message link definitions have moved to MessageBoardData.LinkTypeDef. The form should load a message, its sender, recipients and readers again. It should also check deletes, record first views and release linked terms as before. It also has to recognise link kinds beyond LinkTypeDef, namely month schedule entry, monthly schedule entry and the schedule bar chart, so that messages pointing at those can be handled.

Today this form calls the IO classes as if they fill an output parameter. That covers iod.SelectAction for the message, iod.ExecuteReader for the sender name, and iot.SelectAction for the recipients ordered by SeqNum. It also covers the delete pre-check, iomh.ExecuteReader for the reader list, and ioh.SelectAction followed by ioh.ClearRecord for browsing history. The last is ioMTerm.SelectAction when releasing a term. Other forms are moving the same calls to by-reference arguments, for example the construction spec form with SelectAction, ExecuteReader and Reader2Struct. So the IO layer's signatures have probably changed, and every `out` call site here stops compiling.

The fix at each call site is mechanical: pass the already-constructed variable with `ref`. Every caller here already creates its container first, such as `new ArrayList()`, `new List<MessageBoardTerget>()` or `new MessageBrowsingHistory()`. So the by-reference form is satisfied with no extra initialisation. I am not adding wrappers or keeping `out` overloads, because the rest of the project is moving the same way and one calling convention is simpler.

One thing I want to confirm in the IO layer is whether the by-reference methods clear the list they receive or append to it. Here every list is fresh and empty, so either behaviour gives the same result. ClearRecord is different, because the browsing-history record is reset only after a failed lookup. It should still fully reset the fields that the form then overwrites: RecordNumber, BranchNumber and the others. The history check itself must keep its meaning. A successful select means this user already viewed the message, and the form returns without inserting. The delete path must still show "削除確認に失敗しました。" and return false when the select fails.

The second need is link kinds. MessageBoardData.LinkTypeDef now holds the shared definitions: Nothing, ConstructionInfo, PaymentEntry and so on. But this form also has to deal with month schedule entry, monthly schedule entry and the schedule bar chart, which LinkTypeDef does not define. I will add a private enumeration in the form. Its None and ConstructionInfo members take their values by casting from LinkTypeDef, so those two stay in step with the shared definition. The three extra kinds continue the numbering at 5, 6 and 7. Keeping this private avoids widening the shared data model for kinds that only this form deals with.

The risk with hard-coded 5 to 7 is a clash if LinkTypeDef later gains members with those numbers. I should probably check the current highest LinkTypeDef value, and leave a comment noting that these values follow on from it. Wherever the form switches on a message's LinkType, it should go through this enumeration. It should not use raw integers or the old LinkName names, which other code is already replacing; the deposit form now uses LinkTypeDef.PaymentEntry.

For testing, the form must compile and open an existing message. A test should show the title, body, sender name and recipients in SeqNum order, and list the readers, or hide the header label and grid when there are none. Opening the same message twice as the same user must leave one history row. Deleting must still stop when the pre-check select fails. Releasing a term must find the TermMaster row by title and message text, escaping backslashes and quotes. Messages whose link type is 5, 6 or 7 should map to the new kinds and not fall through as unknown.